The LantaLio add-in no longer builds against the current version of the DhDbData/geometry library. That library has renamed the members of several enumerations our code depends on: item value types, item value status, section and view types, and element filters. This breaks reading and writing of material properties, the editability check, and the bitmap preview of a construction. The code needs to use the library's current names while behaving exactly as before: the same thickness, Rc/R values, function and lambda read from the layers, the same rule for when a value counts as editable, and the same front-view preview.

Right now the property helpers in this file choose a conversion by switching on `eItemWaardeType` with the members `itBoolean`, `itFloat`, `itInteger` and `itString`. Every call site passes one of these. Examples are reading "Dikte", "Hoogte" and "R-waarde" as floats, "NL-SfB tabel 1", "GR_ID" and the function GUID as strings, and the core string property read and written through `SchrijfEigWaarde`. The editability check compares `item.WaardeStatus` with `eItemWaardeStatus.isEigendom`. The preview code picks `SnedeType.Voorkant` and falls back to `Detail`. It builds a `DhGeInvalshoek` with `DimensieType.Beeld`, sets `GebruikerSmaakType.Deel` and `KijkwijzeType.Voorkant`, and filters on `ElementFilters.efLijn | efVlak`. None of these names exist in the library we now reference, so the project fails to compile.

Nothing in our own logic is wrong. The cause is outside the file, and the fix is to move to the library's names: `DhBool`, `DhDouble`, `DhInt` and `DhString` for the value types, `DhInvoer` for a value the item owns itself, `VoorAanzicht` for the front section, `Dimensie2D`, `Technisch` and `Aanzicht` for the view angle, and `Elementen1D | Elementen2D` for lines plus faces. I could put a local alias or shim enum in front of the library types so our old names keep working. That would leave a translation layer in the code that still has to be kept in sync whenever the library moves. The library is the source of truth, so I use its names directly everywhere: in the call sites and in both switch statements, reading and writing.

Most of this is a plain one-to-one mapping, but a few pairs are not obvious from the names alone, and I still need to check them against the library. `isEigendom` becoming `DhInvoer` has to keep the meaning the comment states: only a value the item holds itself counts as editable, not an inherited or default one. `GebruikerSmaakType.Deel` becoming `Technisch` is the least obvious rename. If it is really a different rendering style, the preview would change without any warning. `Voorkant` to `VoorAanzicht` for the section matters because the `Detail` fallback only runs when that lookup returns null. A wrong mapping there would quietly switch every preview to the detail section.

Behaviour that has to stay the same includes the quirks. Editability is still taken only from Dikte, unless the Hoogte fallback for floors and roofs overwrites it. `rc_waarde` still comes from the "NL-SfB tabel 1" value. If the instance itself lacks Dikte or the R-value GUID, the last layer's thickness and R-value remain in the result. The switches still return 0.0, 0, false or "" when both `Waarde` and `DefaultWaarde` are null. I am not touching any of that here.

One more compile issue comes from the same library update. In the type detection elsewhere, the loop over `Instantie.GeefDeelObjecten()` uses `var`, and the loop body relies on a `DhDbObject`. Declaring the loop variable as `DhDbObject` explicitly keeps it compiling, probably because the enumeration no longer exposes that element type through `var`. Other files that use these enums still need a look too.

For tests, I want coverage at the level of the public surface, since the enum names themselves are checked by the compiler. The wall wizard choices should come back from `SchillenData`: "buitenwand" at index 1, five base types with "geïsoleerde spouwmuur" first, and an empty list with false for `Onbepaald`. Searching a generated catalogue with `LantaLioZoeken` should ignore a `Soort` that is not in the catalogue's option lists and give the same EBO count as an unfiltered search. Ideally, the thickness and editability reads on a layered material would also be covered, so the `DhInvoer` mapping is exercised.